The pattern page's Presets menu is out of step with the preset catalogue. The catalogue's entries now expose differently named members, so the page's menu building and its test hook refer to members that probably no longer exist. The page needs to follow the catalogue again: built-in presets filtered by the page's kind and applied fresh on each pick, and user presets listed under their name.

The menu rebuild on opening walks Presets.BuiltIn. It calls each entry's factory once to read its Kind, keeping only presets of the page's own _kind so a body preset cannot land on a sketch pattern page. It then captures that factory in a local, so every click builds a fresh object for ApplyPreset. User presets are labelled from u.File, and each click reads the file at u.Path inside Try. PresetForTest repeats the same filter and factory call by index. The built-in entry's factory and the user entry's label member are both being renamed in the preset code, in step with other tuple member renames nearby. Until this page uses the new names, it probably fails to build.

I am updating the call sites rather than adding old-name aliases on the preset types. Aliases would leave two names for one thing and let the page drift further. The factory is still captured per iteration and invoked per pick, so the comment about creating a fresh object on each pick still holds. PresetForTest must use the identical filter and factory, or the hook stops mirroring the menu. The user menu label now comes from the entry's name, so I should check what that member returns, for example whether it keeps or drops the file extension. A test should confirm that PresetForTest(i) applies the same built-in as the i-th menu item for each kind, and that a pick does not reuse an earlier object.